Three grown or restyled pieces of a Final Ascent run come out unfinished today. A Kiln at twice its size has a bare cone above where the vanilla hull ends, with no rib rocks on its stretched surface. A Gloom at four times its size has a rest on an island in its swamp that lacks its finishing: roof on posts, bush leaves, the light beam and the log seats around it. A run opening on the Alpine builds its start camp gate without the Alpine style's ice rock material. Each should look like its biome, and play-mode tests should catch it if any of this breaks again.

The play-mode tests in this class build a seeded run from a chain spec with `Build`. They inspect the generated hierarchy and, in a `finally` block, wait for `FinalAscentBuilder.Building` to clear before loading the Title scene. That cleanup keeps one test's generation from leaking into the next, and I keep the same pattern for the new cases. Each new case gets its own seed (1811, 1812, 1813) and a spec ending in `cz=never`, which probably turns off something that would otherwise vary the result.

For the Kiln, the missing part is surface rocks on the grown cone. The rocks should be taken from the stock rock kit on the segment's edges and stood on the stretched hull. The test builds `S,K*200`, finds the rock holder under `VolcanoModel` in the second chain instance's root, and checks three things. The holder has children. Every child carries the rock name. At least one rock sits higher than the root's y plus `FinalAscentGrow.KilnBands[1]`. That last check is the one that matters, because rocks that only cover the vanilla height would pass the name checks and still leave the grown top bare. Using the band value from the grow code, instead of a hard-coded height, keeps the test tied to wherever the vanilla hull really ends.

The Gloom rest is finished after generation, so the test has to pin down the end state. It builds `S,G*400` and looks up the rest holder under `Swamp_Segment`. It requires a roof with exactly four capsule colliders, which stand for its posts, and a leaves object somewhere under the roof. It requires a beam, and exactly three seats as direct children of the rest, each within 4 units of the beam. The distance check is there so that seats placed somewhere else in the swamp fail the test, and the count check catches the wrong number of seats. I read the seats as direct children through `Cast<Transform>`, so a seat nested by mistake would not be counted. If the beam is missing, `beam.position` throws and the test still fails, which is acceptable, though an explicit `Assert.NotNull` on the beam would give a clearer message.

For the Alpine start camp, the plateau has to follow the Alpine start style. Its gate rocks should use the boulders that style names and the style's ice material. The test builds `A,M` and collects every active `FA_StartGateRock` under `FinalAscentStartCamp.Holder`. It expects exactly two, each with a `sharedMaterial` named `M_Rock_ice`. Checking the shared material name, not an instanced material, avoids the " (Instance)" suffix that reading `material` would add.

These queries use `Cast` and `Where`, so the file needs `System.Linq`. The holder names are referenced through `FinalAscentGrow.KilnRocksName` and `FinalAscentGrow.RestHolderName` so the tests follow the grow code if those names change. The child names `TFA_RestRoof`, `TFA_RestBeam`, `TFA_RestSeat`, `TFA_RestLeaves` and `TFA_KilnRock Rock` are written out in the tests, so the builders elsewhere must produce exactly those names. The Kiln placement, the Gloom rest finishing and the Alpine start style live in other files that change alongside this one, and I still need to confirm they expose these members.